Across the CAM projects, many source files carry `using` directives for namespaces they no longer reference. Examples are camera, scanner, slicer, outcome, dialogs and keys-manager namespaces. The clutter hides each file's real dependencies, triggers IDE warnings, and keeps stale coupling to other assemblies. The stale imports should go, with compiled behaviour left exactly as it is.

In the operations file, the directives for `CAM.Camera`, `Slicer.Extrusion`, `CAM.Movement`, `CAM.Slicer`, the `Systems.Scanner2D` namespaces, `CAM.Outcome` and `KeysManager` look unused. Nothing in the file resolves a type through them. The remaining imports, such as `CAM.Kinematics`, `CAM.Settings`, `CAM.Serialization`, `Core.Util` and Serilog, are still needed, so they stay. The same pattern shows up in many sibling files, covering dialogs, Siemens serialization, tree-list controls, feature namespaces and exceptions. Cleaning them all in one sweep keeps the pass consistent.

Removing a directive is only safe if no identifier silently depended on it. I need to check for extension methods, attribute types, and any name that would otherwise resolve ambiguously. Extension methods are the easy ones to miss because no type name points at them. Static imports and aliases such as `UnitSystem` stay untouched. The real test is a clean build of every affected project, plus the existing test suite passing unchanged. After that, I should probably check whether any project references can now be dropped.